Several UI and menu tests in this suite are flaky or check too little. The HTTP-backed bug report and community checks can time out before the local receiver answers. Some assertions can never fail, and the holiday skin check compares material identities that probably never match. A few tests make their own scene objects instead of using the real ones. Other behaviour has no coverage at all: the start-match countdown, the idle timeout in online player select, and the main menu backdrop colour. I want these tests to pass reliably and to fail when that behaviour breaks.

The bug report and community tests wait on replies from a local HTTP receiver on 127.0.0.1, using `Until` with a seconds budget. `Until` steps frames, and I suspect its budget tracks game time rather than wall time, so a fast frame loop can use up its 10 or 20 seconds before the request has really gone out and come back. I'll add a small helper, `UntilAnswered`, for these waits. It steps one frame, sleeps a couple of milliseconds, and checks a `DateTime.UtcNow` deadline. I'm leaving `Until` as it is, because the other tests depend on its game-time meaning, such as waiting for the game scene or for a room to be joined.

The community window fills its fields as responses arrive. Today the test waits only for `updateNext` and the live status, then asserts the title and text afterwards, so it passes or fails depending on the order the answers come in. I'll fold `updateTitle == "Patch 2"` and `updateText == "Faster doors"` into the wait condition. The version label is local, so it can stay a plain assertion.

The bug report validation test contains `placeholder.Trim().Length == 0 ? false : false`, which always compares against false and proves nothing. I'll replace it with checks that matter. First, assert that the starting description text is non-empty. Then check that the send button is disabled while the description is blank. Then check that it becomes enabled once both fields are filled, and goes back to disabled when the email is cleared. The email has to be restored before the "nobody answers" part, so that Send is clickable for the transport-error check.

Several tests set up their fixtures wrongly. In player select, one player is already present when the screen opens. Pressing Submit on pads 1 through 4 asks for five players, so I'll press pads 1 to 3 to reach exactly four. The music trigger test builds its own `MusicStartTrigger` with a box collider. It should find the trigger in the match scene instead, so the test fails if the scene loses it. In the input test, the first pad connected probably goes to player 0, who also owns the keyboard. I'll connect one extra pad first, so the pad under test belongs to another player. For the weekly challenge, I'll grant `SizeLarge` before `WeeklyChallenge`, since that is the order a real profile earns them. In the holiday skin test, `renderer.material` probably returns an instance copy, so `Assert.Same` is the wrong check. I'll assert on the material name prefix instead ("Holiday" and "Plain").

New coverage goes on top. For the offline start, after clicking StartMatch I'll wait for the cancel-countdown button and check that player 0 is ready. Then I'll measure game time until the game scene loads and keep it in a 6 to 12 second window, which allows for frame granularity without fixing an exact figure. For idle online player select, I'll start matchmaking and wait for `JoinedRoom`. After 152 seconds, the dialog title should be the `UI-Dialog-InactivityTimer` string. After 30 more, the status should be `Disconnected` and `PhotonNetwork.InRoom` false. This is worth checking because a player left idle can hold a room open. For the backdrop, before the match starts I'll load the main menu and assert that `_BGColor1` on the `BackgroundColorManager` renderer is not the default colour.

The main risk is the `UntilAnswered` approach: sleeping inside the frame loop slows the run. Its only purpose is to let real time pass for sockets, and the deadline keeps it bounded. Its failure message should name the number of seconds it waited, so a timeout is easy to read.